The permission check in the core code still adds the Android-style members POST_NOTIFICATIONS, ACCESS_COARSE_LOCATION and READ_CONTACTS of TipoPermiso. The enum now uses Spanish names for notifications, location and contacts. The check should match it so the project builds and missing permissions are still reported.

Today the block checks three Android permissions against CurrentActivity with ContextCompat.CheckSelfPermission: PostNotifications, AccessCoarseLocation and ReadContacts. For each one not granted, it adds a TipoPermiso value to Permisos. Those values are named after the Android manifest constants. TipoPermiso now names these three members NOTIFICACIONES, GEOLOCALIZACION and CONTACTOS, so the old references no longer compile. The fix is a rename at each Add call, with no change to which permission maps to which value. Only the enum member names change, not the Manifest.Permission checks. I should not rename the enum back, because other code probably already uses the new names.

I still need to look for other places that refer to the old member names, such as the view models or services that read Permisos or show a message per permission type. The Android Setup registers IPermissionsService and IPostNotificationPermissionService, so their implementations probably switch on TipoPermiso and need the same rename. A test should deny each of the three permissions and check that Permisos holds the matching new member, one entry per denied permission.